Job selection in the manager assumes every job in the list is an NFe job and casts each one to TorrelioNfeJobVO to read Active. When the list holds any other kind of TorrelioJobVO, selection fails with an invalid cast. Non-NFe jobs should be handled without error, and the Active check and reactivation should still apply to NFe jobs.

Right now the loop over torrelioJobs casts every job to TorrelioNfeJobVO to check Active, skipping inactive ones unless allowInactiveJob is set. After the loop, result is cast again to decide whether to reactivate it, set Active to true and persist it through _jobService.UpdateTORRELIOJob. Any job of another subtype throws InvalidCastException at the first cast. The fix is to guard each cast with an `is TorrelioNfeJobVO` check. Non-NFe jobs then skip the Active filter and are never reactivated, and NFe jobs keep their current behaviour. On the reactivation test, the type check also covers the old `result != null` guard, because `is` is false for null.

The same cast pattern sits in two sibling selectors, GetJobByCabVersion and the one around line 1449. Both need the same guard and their comments updated.

Tests should check three things:
- A mixed list with a non-NFe job no longer throws.
- An inactive NFe job is still skipped when allowInactiveJob is false.
- An inactive NFe job that gets chosen is reactivated and persisted when allowInactiveJob is true.